On the change-my-password page, the new password and its confirmation are treated as matching even when they differ only in letter case. A user can therefore confirm a password they did not actually type twice. The confirmation should match only when both entries are exactly the same. Also, when the page rebuilds the current query string into a URL, keys and values that contain reserved characters come out malformed. They should be encoded correctly.

Right now the confirmation check upper-cases both txtNewPassword.Text and txtConfirmNewPassword.Text before comparing them. So "Secret1" and "SECRET1" pass, and the password that gets stored may not be what the user meant to type twice. I'll compare the two strings exactly with StringComparison.Ordinal. That avoids culture rules, and it behaves no differently from just dropping ToUpper, but it states the intent explicitly. When the case differs, the flow should fall into the existing branch that shows Resources.ZENVAFENWebstrings._891. Later, a comment on the user-name comparison describes it as case-sensitive "unlike the confirmation check". That contrast is no longer true, so I'll cut that clause and leave the comparison with emp.Username as it is.

Further down, the code loops over qs.AllKeys and appends each key and value to str exactly as they were parsed. Parsing has already decoded them, so characters such as &, = or spaces inside a value produce a broken query string. I'll pass both the key and the value through HttpUtility.UrlEncode before appending. The trailing ampersand stays, as the comment says. A null key, which a bare query token can produce, still needs a look to see how UrlEncode and the rebuilt URL handle it. Tests should pin down that a case-only mismatch is rejected with _891, that an exact match passes, and that a value containing & or spaces survives a round trip through the rebuilt URL.